The Master form is split across many partial class files named only by number (Master.2.cs, Master.10.cs, Master.16.cs, Master.17.cs, Master.18.2.cs, Master.21.cs, Master.22.cs, Master.23.cs). The names say nothing about what each file holds. The "#if DUPLICATE" notes that say where a field or method is really built also cite these numbers, so finding the right file means opening them one by one. The partial files should have names that describe their contents, and every cross-reference note should point at the right file, with no change to what gets compiled.

In the main Master declaration file, many fields sit inside "#if DUPLICATE" blocks: buffer, backsReturnedGoods, partnerProxy, host, fiscal, posTerminal, receiptModifiersManager, loyaltyCardValidator, secondaryDisplay, shortcutsMaster, receiptsMaster, and the NCR/SCO fields such as ncrDepth, nwStream, ncrScoItemCollection, transactionCollectionSCO and TcpClientListenerPOSEVENTS. Each block has a trailing comment naming the numbered partial file that actually declares the member. These notes are the only map of where the live copy is, and the numbers carry no meaning. "built from Master.2.cs" tells a reader nothing until they open that file.

The underlying need is navigability. The numbered partial files get descriptive names, and every note that cites an old number has to follow. Master.2.cs becomes Master.Kpos2BillAndCardServerPayment.cs. Master.21.cs becomes Master.ScoListenerAndLoyaltyCoupons.cs. Master.22.cs becomes Master.NcrScoMessageProcessing.cs, and Master.23.cs becomes Master.NcrScoServerStartupAndTotals.cs. Master.16.cs becomes Master.GiftCardAndSelfScanButtons.cs, Master.17.cs becomes Master.ForcedDiscountAndScoHelpers.cs, Master.18.2.cs becomes Master.ScoUnusedBarcodesCheck.cs, and Master.10.cs becomes Master.DocumentCardCashDepositButtons.cs. In this file only the references to 2 and 21 appear, so those are the two I rewrite here. The other partial files carry their own notes citing 10, 16, 17, 18.2, 22 and 23, and they get updated alongside.

I am keeping the "#if DUPLICATE" blocks as they are and touching only the comment text. Deleting the duplicate copies outright would be tidier. But these blocks are excluded unless DUPLICATE is defined, and they serve as readable documentation of where a member is really built. Removing them is a separate decision that a rename should not bundle in. Turning the comments into some other form of cross-reference would also make the change bigger for no gain. A plain text substitution keeps the review trivial: every edit is a file-name swap inside a comment.

Since every edit is inside a comment, the compiled output should not change as long as DUPLICATE stays undefined. One thing to watch is notes that cite two files in one sentence. The processNCR note names both the listener file and processNCRCore's file. The PORT_MAIN/PORT_CANCEL note names Master.cs and the startup file. Both names in each of these must be updated, and plain Master.cs must be left alone because it is not being renamed. Master.18.2.cs also needs care, so that a search for "Master.18" or "Master.2" does not catch the wrong file or part of a longer name.

Beyond the notes, the rename itself matters. If the project file lists compile items explicitly, each entry needs the new name, and any DependentUpon nesting for the form's partial files probably needs a look too. I should also search the whole project for any remaining "Master.<digits>.cs" text, in comments or docs, so no stale pointer survives. Scripts or documentation elsewhere that refer to the numbered files would also need to be found and updated.

For verification there is no behaviour to unit-test. What should be pinned down is that the build is unchanged without DUPLICATE defined. It is also worth a check, even a simple scripted one, that every file named in a "built from" note exists in the project and actually declares the member that note names. That turns the comments from loose prose into something that can be checked and kept accurate after later renames.